Register lookup against a configured block returns a value for one register too many. A block that starts at 1 with length 14 also answers for register 15, reading past the block's data and returning a wrong or garbage value. The lookup should accept only registers from the first register up to first + length − 1, consistently in both lookup paths.

Today both lookup branches match the address against doplneksem[0, 0]. They then accept a register when doplneksem[0, 1] <= register and register <= doplneksem[0, 2] + doplneksem[0, 1]. The value is read from doplneksem[1, register − doplneksem[0, 1]], and the string from row 2 at the same offset. With start 1 and length 14, register 15 passes the check and yields offset 14. That is one slot beyond the 14 entries the block holds, so it probably reads an unrelated slot or runs past the array's width. The comment even documents the inclusive bound as intended, which is the mistake.

The fix is to make the upper bound exclusive in both places and correct the comment. Offsetting the read index instead would hide the real problem. A test should confirm that the first register maps to offset 0, that start + length − 1 is accepted, and that start + length no longer matches this block. I still need to check whether anything downstream relied on the extra register.